Several battle flows break when things happen out of the usual order or more than once. Finishing a mission while the start screen is still animating throws an error instead of reaching the statistics screen. A levelup with no unlock still shows the item from an earlier levelup. After the player's robot respawns, the special weapon keeps its old cooldown, one click fires it twice, and a kill counts twice. A win reported after the robot has died is also logged as a completed mission. Each case should behave once and consistently, so rewards, metrics and leaderboards stay correct.

In Scenario the timer is only created in the start screen's onFinished callback, and FinishScenario calls timer.Pause straight away. A finish that arrives during the start screen therefore hits a null timer. I'll have FinishScenario create a timer when there is none, so a time of 0 is read, and have the onFinished callback create one only if it is still missing. Otherwise the later end of the animation would replace the paused timer with a running one. StartScreen also subscribes a fresh lambda each time it is shown. I'll move that into a named method and unsubscribe before subscribing, so showing it again does not stack calls to screen.Show("Game").

Levelup sets newItemUnlocked to true only when an item is passed and never clears it. A later Setup with a null item keeps the old flag, so the old item view stays visible. Assigning the flag from item != null on every call fixes that. The test should set up level 2 with the Cannon, show and leave the screen, then set up level 3 with no item and check that itemView and rewardText are both hidden.

The respawn problems all come from the same pattern. On every spawn AmmoController adds its onCountChanged, onClicked and onButtonClicked handlers with += and never removes them first, so after a respawn one click runs OnSpecialItemButtonClicked twice. The cooldown comment says it counts from whatever timer holds, so a respawned robot can find the special ready too early. PlayerScore subscribes to onAddedFragBonus the same way, so a kill is probably counted once per earlier spawn. I'll remove each handler before adding it, which keeps a single subscription no matter how many spawns happen, and reset timer to 0 so the cooldown restarts in full. That is less disruptive than moving the subscriptions into a one-time init path, because these methods also rebind to items that may have changed.

PlayerScore.Complete can run twice, once for the scenario finish and once for player death, and the last call wins. OnScenarioFinished also reports Metrics.MissionComplete whenever the flag is true, even after the robot has died. I'll add a completed flag so that the first Complete sets status and schedules End, and later calls are ignored. A win that arrives after the end is then not sent to metrics. TutorialScenario calls scenario.FinishScenario on an empty step list without checking for null, which the new paths could reach, so it needs a guard.

For the tests, the existing win test gets a robot death after FinishScenario(true) and must still end complete, with no errors. The existing death test gets a FinishScenario(true) after the death, and the log must not contain "Flurry: MissionComplete". A new test finishes the scenario right after StartScenario and expects the Statistics state and a timer of 0. The respawn test uses Mines. Right after the respawn the special progress should sit between 0.9 and 1. After the cooldown, one click should leave Mines.ammo at 2. Killing a jeep and winning should leave fragsLeaderboard.score at exactly 1.